In the deck's skill selection page, the skill search popup lets me pick a cost, but after searching every skill row still shows. The list should show only the skills of the chosen cost, and of the chosen category if one is set. Without this, searching does nothing useful once a card holds skills of different costs.

Right now `UpdateTable` in `SelectFromSkillPage` only reorders rows for the selected order. It renames them 1, 2, 3 so the table lays them out, then calls `SetActive(true)` on every row. The chosen cost and category never reach the rows. I'll keep the list as built and filter by activation. Each row is shown only if no category is chosen or the row's `KindEnum` matches, and cost 0 (any) is chosen or the row's `Cost` matches. This keeps `ListItemSkills` whole, so the numbering and sorting stay as they are and a later search with other settings can bring rows back. Rebuilding the list per search would break that.

`SearchSkillPopup` also needs a look. It unboxes `selectedSkillCategory` as an int, so it probably throws when the page passes a null category because none is chosen yet. It should take a nullable kind and show "ALL" for null.

For the test I need a card with skills of two costs. I'll extend the reload fixture so card 4 also holds skill 2 at cost 5, next to a cost-3 skill. The test picks a cost in the picker and searches. It should pin down that both rows still exist (count 2) and that only the matching label, アクアショット, is active.